Mobi books whose text encoding is declared as code page 1252 currently lose their accented and other non-ASCII characters, because that text is decoded as plain ASCII. These books should keep their Western European characters intact, while other encodings keep behaving as they do now.

Right now the decoder picks ASCII whenever mobiCharEncoding is 65000 or 1252, and UTF-8 for anything else. For 1252 that is wrong: Windows-1252 uses bytes above 0x7F for characters like é, ü, curly quotes and the euro sign. The ASCII decoder cannot represent these, so they are dropped or replaced. The existing comment even admits that non-ASCII bytes are not kept under these codes. The fix is to split the condition so 1252 gets its own real code page via Encoding.GetEncoding(1252), 65000 keeps ASCII, and the fallback stays UTF-8. I am leaving 65000 alone because this task is only about 1252.

One risk is that on .NET Core and later, code page 1252 is probably only available after CodePagesEncodingProvider is registered. Otherwise GetEncoding(1252) throws, so I need to check project startup. The comment also has to be updated to match the new behaviour. A test should decode a 1252 book containing bytes such as 0xE9 and 0x80 and check that é and € come through. Another test should confirm that 65000 input still decodes the same way as before.